The master-detail form code is out of step with the platform library it calls, which has been reworked. Several calls no longer match current signatures, argument orders or enum types. The form needs to build and behave correctly against the current API again. It should open a master record with the existing action handling, draw detail items using the page's existing draw settings, and show a clear "object not found" note with a title and message. It should save master and detail rows with their ids reported correctly, convert calendar dates, and validate the right detail items.

In `_EnterMasterDetail`, the action type comes from `ObjectCompiler.RunActionType` with four arguments. Each detail item is drawn inside a freshly constructed, empty `DrawOption`. When the object is missing, `UltraPage.ShowNote` is called with only `ResultType.NotFound`. In the save path, `SqlResult` is built as (result type, id). Calendar items compare `FieldType` against `(int)FieldType.Date` and `(int)FieldType.DateTime`. Items go to the validator when `Item.ItemMatter == ItemMatter.Require`. All of these lean on signatures and types the library has moved away from. The same migration is probably happening in sibling files, such as `Code.IsSame` becoming `Code.Equal` and `ActionResult` wrapping where strings used to flow.

Most fixes are mechanical, and I match the current API rather than add shims. `SqlResult` now takes the id first, so both the initial `_Master` result and the per-row `DetailFieldId` result swap argument order. `FieldType` is evidently typed as the enum now, so the `(int)` casts go and the comparison is enum to enum. `RunActionType` gains a trailing boolean, which I pass as `true`. Other callers pass `true` to `RunAction` in the OnEnter path, but what this flag means for `RunActionType` needs a look before I settle on it. For the not-found note I pass `User.Title(Titles.Object)` and `User.Message(Messages.ObjectNotFound)`, so the user sees something specific instead of a bare status.

Two changes touch behaviour and are not just renames. First, the item `DrawOption` is now constructed from `RunOption.DrawOption`. Detail items then inherit the page's current draw settings instead of starting from defaults, which is what the later `Validate` call already uses. Second, the validation filter becomes `Item.ItemMatter == (int)InputMatter.Data`, so `ItemMatter` is apparently an int here. I have to confirm that `InputMatter.Data` really marks the items that were "required" before. The comment above the filter says only required items reach the validator, and I will reword it if the meaning shifts.

Several things stay as they are. `long.TryParse` still leaves `_Master` at 0 on bad input. The starting `_SqlResult` is still Succeed, so zero saved rows still reports success. Each saved row still replaces `_SqlResult`, so the final check reflects only the last row. Detail saving still depends on the master key parsing as an int other than -1. Missing date fields are still left untouched. I am not changing any of that here.

Tests should cover these points:
- A missing object renders the not-found note with the object title and the not-found message.
- An edit form's items pick up draw settings from `RunOption.DrawOption`.
- The `SqlResult` returned after saving carries the master or detail id with `ResultType.Succeed`.
- Date and DateTime calendar fields are converted before saving.
- Exactly the intended items are passed to `ElementCompiler.Validate`.